The updater fetches its server configuration and every update file from a base address that is written directly into the code in three places. If the update server moves, or a deployment wants a mirror or a test server, the program has to be rebuilt. We want the base address of the update server to be configurable without recompiling, with one value governing the config download and all file downloads. The downloaded paths, the local file names and the error messages should stay as they are.

Today the download routine builds its URLs from a literal base address. The server config grbsj.wb is downloaded into update\fwq.wb. Each item in shengji whose sixth field (index 5) is "1" is then downloaded from the "0个人版发布/" folder. If its directory field starts with a backslash, the code inserts a subfolder taken from that field with Mid before appending the file name. Otherwise it uses the file name alone. All three URLs repeat the same host prefix, so changing servers means editing and recompiling in three spots.

I will read the base from an application setting, My.Settings.升级服务器, and concatenate it directly with the relative part. That setting still has to be defined in the project's settings, probably at application scope and with the current address as the default so behaviour is unchanged out of the box. Because the code concatenates without inserting a separator, the stored value must end with a slash. I'll document that in the setting or make sure the default has it. A value without a trailing slash would produce broken URLs, and the download would fail through the existing error path. I'm keeping the hard-coded contact address in the error messages. It is support information, not a download location.

A single setting beats a module-level constant: it's editable in the .config file after deployment, which is the whole point. Tests should confirm that, with the default setting, the three URLs match the previous ones exactly. They should also confirm that changing the setting redirects both the config download and the per-file downloads, including the subdirectory case.